The customer scripts spawn their order bubbles by cloning a "PopItem" template and then casting the result back to GameObject, either with a prefix cast or with "as GameObject". Unity's generic Instantiate already returns the same type it is given, so these casts are redundant noise repeated dozens of times across the Character*Move* scripts. I'd like them removed everywhere so the spawning code is shorter and easier to read. Spawning, naming, tagging and placement of the dish icons must not change at all.

In Character2Move1 each order path clones a template found with GameObject.Find("PopItem"+rand1), and likewise for rand2 and rand3 when the customer orders two or three dishes. The result is wrapped in a (GameObject) cast and stored in Temp, Temp2 or Temp3. The clone is then renamed to "CharacterItem1", "CharacterItem11" or "CharacterItem111", tagged according to the dish number, parented under GetChild(5) and given its local offset. The other customer scripts follow the same pattern. Character2Move2 is the only one that writes the cast as "as GameObject" instead of a prefix cast.

The cast exists because the non-generic Instantiate(Object, Vector3, Quaternion) returns Object. GameObject.Find returns a GameObject, though, so the call probably already binds to the generic Instantiate<T>(T, Vector3, Quaternion) overload, which is more specific and returns GameObject directly. That makes the cast a no-op. I'll drop it and leave the arguments as they are. I won't switch to Instantiate<GameObject>(...) with an explicit type argument, and I won't restructure the repeated blocks into a helper. Either would touch far more than a cast cleanup should, and the long if-chains over the dish number are a separate concern.

On edge cases, if GameObject.Find returns null, for example when the level is outside 1 to 10 and rand1 stays 0, or when a template is inactive, Instantiate throws on a null original with or without the cast. The failure mode stays the same. The "as GameObject" variant in Character2Move2 would in principle have yielded null on a type mismatch rather than throwing. With the generic overload the result is statically GameObject, so no mismatch can occur there either. Nothing downstream depends on the declared type of Temp beyond GameObject, so the assignments still compile.

The same edit has to be made in every script that uses the pattern: Character2Move1, Character2Move2, Character2Move3, CharacterMove1, Character3Move6, and probably further Character*Move* variants. I'll search the scripts for both "(GameObject)Instantiate" and "as GameObject" after Instantiate so none are missed. Because the generic overload needs a reasonably recent Unity, I should confirm the project's Unity version supports it before relying on it everywhere.

There is no logic to test as such, but a play-through should pin down that nothing moved. For one-, two- and three-dish orders, the bubble should still contain clones with the expected names and tags, parented under child 5. They should sit at the same offsets as now, for instance -0.2 and the matching right-hand slot for two dishes, and -0.25 and 0 for the first two of three. A clean compile with no new warnings in each touched script is the other check.